When an enclosure is moved and turned in its turn mode and then confirmed, the things inside it, such as its lair and animals, end up off its cells. This happens on the client and on the server. Turning should carry the contents with the enclosure so they stay on its cells on both sides. Moving it home and turning it back should put each object on its old cell again.

Today RotateAround takes a pivot (x, y) but never uses it. It only adds the degrees to Rotation, and the old summary says the occupied cells keep their top left corner. So the entity's cell stays where it was, and the turn does not happen about the point a caller asks for. The enclosure's contained objects are placed from that cell. After a quarter turn they no longer line up with the enclosure's cells. In EnclosureContainerModule, _rotationOffsetRequired is also cleared only inside the branch that adds the top-left offset, so the flag can probably stay set after that branch is skipped.

I will turn _occupiedCells about (x, y) by degrees converted to radians. I will take the top left cell of the result as the new _x/_y and then set Rotation. Callers move the entity back to where they want it and move its contents with it. I will also clear _rotationOffsetRequired unconditionally. A test should extend the enclosure, move and rotate it, then confirm. It should check that the client's contents sit on the enclosure's cells, and that the server's cell, rotation and contents match. After moving back and rotating three more quarters, it should check that the lair's cell is the same as before.